The tap-to-pay (碰一碰) integration reports wrong outcomes. Service initialization logs and returns success even when the ABCP init fails. A successful scan-then-tap call comes back as failed. A failed init can leave the init status showing success from an earlier run. StartServiceAndWait returns before the SDK's completion callback has fired, so callers see empty or stale results. The init callback and the polling thread also share a flag and a log list with no coordination. I want every path to report the SDK's real result, waiting for the callback up to the given timeout, so the cashier flow can trust it.

Today the service setup calls InitializeABCP, copies its bResult into SysPara.TapToConnectInited, and then logs "碰一碰服务初始化成功" and sets the success message whatever came back. A failed init looks like a success to the caller. I'll add an early return on failure that carries initResult.errMsg, so the message says why. In the scan-then-tap path, the result.Success branch sets bizResult.bResult to false next to a success message. That is a plain inversion and only needs flipping to true.

InitializeABCP clears the static fields and the log list, then spins on abcp_init_success while OnFinish runs on the SDK thread. OnFinish sets the flag first and only then appends its log lines and sets SysPara.TapToAbcpInitStatus. The poller can wake, copy abcp_init_log and read the status before OnFinish has written them. The read is also a plain field read in a loop, which the JIT may hoist. My fix is to do all of OnFinish's work first and publish the flag last with Volatile.Write, with the loop using Volatile.Read. A real completion event would also work, but the polling loop is already there and ordering the publish is the smaller change. Both callbacks and the copy into logs touch the same List, so those accesses go under one lock object.

TapToAbcpInitStatus is only ever set to true, by a 0 or 1000 code, and OnFinish's comment says other codes leave it as it was. After one good init, a later failure still reports initialized. I'll reset it to false with the other fields before abcp_init and reword the comment to match.

StartServiceAndWait has a timeoutMs parameter it never uses. It fires abcp_start_service and builds the ServiceResult right away from _serviceSuccess and related fields, which nothing in the finish callback sets. I'll have the finish callback fill those fields (success when code is 0), then Set _serviceCompletedEvent before raising NFC_OnServiceFinished. The method will WaitOne(timeoutMs) and, on timeout, return a "TIMEOUT" result. I still need to check that the event is created and reset at the top of the method. Otherwise a late callback from a timed-out call could wake the next call straight away with the old values. I'll also free the two GCHandles if they are still allocated before allocating new ones, so repeated calls don't leak them. Whether a late callback can still reach a delegate after its handle is freed depends on the delegate fields staying referenced, which they probably do, but I'll confirm.

In the BpaaSCashierTrigger task, the catch block writes into the captured logs list and the shared bizResult from a worker thread, and the method then returns bizResult. I'll have the catch write to the pay log and return its own new BizNFCResult. That keeps the worker away from the caller's objects, and the try path returns as before.

Tests should cover these cases. A forced init failure must return bResult false with the SDK's message, and TapToAbcpInitStatus must be false even after an earlier success. A successful scan-then-tap call must return true. StartServiceAndWait should return the callback's code, sub_code and result when the callback arrives, and "TIMEOUT" after timeoutMs when it doesn't. A call after a timeout must not pick up the stale signal. The init log copy must contain the OnFinish lines every time.